The depth accessors on converted display elements have names, na() and EpR9Am1Hy(), that say nothing about what they hold. Callers such as Initialize and the clone paths read and write the element's display depth, and someone reading them cannot tell that. Across the shape, button, mask, fade and tree code, these accessors, and the unclear child-list add method, should have self-describing names. The behaviour of depth assignment and cloning must stay exactly the same.

In this class, Initialize treats a value of 0 from na() as "no depth yet". In that case it calls EpR9Am1Hy with NextIdFor(category 7) when isSelected is true, and with NextIdFor(category 2) otherwise. It then adds a DepthEntry that pairs the value with shape.CharacterId. The clone method copies the same value across through EpR9Am1Hy(na()). The other element types use the pair the same way. Buttons pass na() as the ButtonRecord depth, masks set depths below a base depth, and frames receive the slide index. So the pair is plainly a depth getter and setter, and I will name them GetDepth and SetDepth. A wrapper or an alias would leave both the old and the new names in the code, so I prefer renaming the members themselves and every call site. The same reasoning applies to the child-collection method k5yNtQa03, which I rename to Add.

Every call site has to change in the same step, or the build breaks. That covers button records, hotspot and button depth allocation, mask strips, fade frames, the tree clone, part building and this class. Only the names change. The 0 check, the category choice, the reassignment order in the mask code and the point where the frame is added all stay as they are. If something calls these members by reflection or by their string names, the rename would miss it, and that still needs a look. A test should check three things. An element that starts at depth 0 gets an id from category 7 when selected and from category 2 when not. A depth that is already set is kept. A clone copies the depth.